The attribute sheet's save check reads each row's read-only and required flags under column names the data no longer carries, so read-only items and required-input items are judged wrongly. It should read the renamed columns, matching the rest of the window.

In the validation loop over the sheet rows, the code decides whether to skip a row by reading a column-level read-only flag and a row-level read-only mode. It then decides whether a value is required. The first and last of those lookups still use the old keys, TBM_ZOKUSEI_SET.COLUMN_READONLY and TBM_ZOKUSEI_SET.IS_REQUIRED. The other checks in this window now key on MUST_INPUT_FLG and the KomokuItem names, so these two lookups point at columns the rows probably no longer have. Depending on how the row is built, that either throws or misreads the flags.

I will point the read-only lookup at nameof(KomokuItem.INPUT_DISABLED_FLG) and the required lookup at TBM_ZOKUSEI_SET.MUST_INPUT_FLG. The comparison against "1" stays, and so do the rowIdx advances on each early continue. IS_READ_ONLY_MODE and the komokuShubetu "4" skip are unchanged. I still need to confirm that the query feeding this sheet actually returns INPUT_DISABLED_FLG. A test should cover three rows: one with INPUT_DISABLED_FLG set to "1", which must be skipped; one with MUST_INPUT_FLG set to "1" and an empty cell, which must fail the check; and one with MUST_INPUT_FLG set to "0" and an empty cell, which must pass.